The wall-capacity factor of safety for unreinforced walls scales by the wrong property of the steel codes. Today it takes the ratio of the two codes' Rv values. It should take the ratio of their strengths, so the adjusted factor reflects how much stronger or weaker the selected steel is than the reference code. Without this, capacity checks for these walls can be off.

Inside the wall-capacity factor-of-safety routine, several branches build a ratio from two steel code records. One is the record picked by BinaryResources.GetInt(0), and the other is the project's chosen code, FDC.MySteelCode. The first branch assigns that ratio to FS_WallCapacity_Used and returns it. According to the comment there, that is steel code 0 on an unreinforced wall of type 0, 2 or 3. Two later branches compute the same ratio into a local named Rv. Every one of these divides Rv by Rv, but the factor is meant to compare the capacities of the two steels, which is the Strength field on the code record. So I am changing all three to divide Strength by Strength.

I am keeping the local name Rv even though it is now misleading. Nothing visible reads those locals after they are assigned, and renaming them would only add noise. They still need a look to see whether they were meant to feed FS_WallCapacity_Used. If a record has a Strength of zero, the division gives infinity or NaN instead of an error. That risk already existed with Rv, so probably no guard is needed unless code tables can hold zero strength. A test should pick two codes whose Rv ratio and Strength ratio differ, for the wall type and steel code 0 case. It should then assert that the returned factor equals the Strength ratio.